Several places in the project wrap expressions in casts that do nothing: an item cast to Object before calling ToString, a string cast on a ToString result, a Runspace cast on a runspace getter. This noise makes the handlers harder to read. Remove it, with no change in behaviour.

In this form, comboBox1_SelectionChangeCommitted and comboBox1_SelectedIndexChanged both switch on ((Object)(comboBox1.SelectedItem)).ToString(). SelectedItem is already an object, so the upcast adds nothing. ToString is virtual, so the call dispatches the same way with or without the cast. Calling comboBox1.SelectedItem.ToString() directly compares the same strings against the same case labels, such as "SMTP-Adresse". One edge case stays exactly as it is: if nothing is selected, SelectedItem is null and ToString throws in both forms. The cleanup neither fixes nor adds that.

I keep the same cleanup across the related files. I drop the (string) on a ToString result and the (object) around Session["Basis_ActUser"]. The (Runspace) on GetCRunspace probably returns that type already; the build will confirm it. The ToolStripItem casts on übernehmen I also drop, assuming its declared type exposes Enabled. A compile check is the main test. A quick check that choosing "SMTP-Adresse" still sets textBox1 to "SMTP" pins down that behaviour is unchanged.